The sequence wizard has no way to work on an instrument's symbol table once the instrument is disconnected, or as a snapshot that stops following it. We need a detached copy of the table. The copy should optionally keep the current property values or drop them, so offline editing and defaults behave predictably.

The symbol table class exposes its live root through RootSymbol and keeps the root symbol in m_Root, but nothing can make a detached copy of it. The interface now declares CreateOfflineSymbolTable(bool keepValues). I implement it by taking the OuterXml of m_Root.Node as an XPathNavigator, loading that into a fresh XmlDocument, and handing the document to the existing GetSymbolTable. Going through the XML text gives a real copy with no link back to the instrument. Wrapping the same navigator would leave it tied to the live data.

When keepValues is false, I remove every Value attribute, found with //@Value. I materialise the selection into a list before removing anything, because changing the document while iterating the live XmlNodeList is unreliable. A test should pin down three things. Values survive when keepValues is true. No Value attribute remains when it is false. Changes to the original after the copy never show up in the copy.